The menu test class labels its summary and nearly every test comment with "Job N" numbers, such as "Jobs 18-28", "Job 23, rule:" and "Jobs 24 and 26". The survival test class does the same in its summary. These numbers point to a planning list that readers of the tests do not have, so they mean nothing to anyone opening the file. The comments should still describe what each test checks, in plain words, with no job numbering. Where a number was the only context, as in "Job 23, rule:", the comment should name the area instead.

The menu test class has a summary listing what it covers: achievements, store, settings, spin wheel, weapons, leaderboard, guest, Facebook, push, banners and messages. That summary opens with "Jobs 18-28". Above each fact there is a comment, and most begin with "Job 18:", "Job 19:" and so on. Two of them also carry a suffix: "Job 19, rules:" and "Job 23, rule:". The prose that follows each prefix already says what the test checks, for example that a coin purchase takes its price off the gold balance and saves the unlock.

The problem is that the numbers refer to an outside list of work items. Nothing in the test code defines them. A reader trying to understand a failure learns nothing from "Job 22", and the numbers make the comments look tied to a plan that may no longer match the tests. Removing them leaves comments that stand on their own.

Mostly I can just drop the prefix and capitalise the first word that follows: "An achievement reached in play…", "A coin purchase…", "Login goes on to the invite…". Two cases need more care because the number carried the meaning. "Job 19, rules:" introduces the too-few-coins and paid-item test, and its sibling test is the coin purchase. Dropping the prefix alone would leave a bare "rules:", so I'll write "Store rules:". Likewise "Job 23, rule:" on the offline test becomes "Leaderboard rule:". That keeps the link to the leaderboard ranking test above it, which the job number used to provide. "Jobs 24 and 26" merges guest creation and push. The sentence after it already describes both, so no replacement label is needed there.

I could instead have replaced each number with a short area tag on every comment, but most sentences already name their subject, such as achievement, setting, spin card or message box. Extra tags would just repeat what the sentence says. I'm only adding a label where the sentence would otherwise start with nothing to anchor it.

The same numbering appears in the survival test class summary, "(jobs 4-10, 14, 17)", and I'll remove it there too so the two files read consistently. After that I should still search the rest of the test project for any other "Job" or "job N" mentions, since a leftover one would bring back the same confusion. The only change to that summary is dropping the parenthetical; the rest of its wording stays the same.

Only comments and doc text change. Test names, attributes and assertions stay as they are, so there is no behaviour to pin down with a new test. The check is that the suite still builds and every fact runs as before, and that no comment still contains a job reference. I'll reread each edited comment to confirm it still reads as a full sentence, since some line breaks shift when the prefix goes.